Some local variable and parameter names in the GUI and serialization code no longer say what they hold. In paintLamp the parameter is named "cell", but it is a CheckBox toggle, not a grid cell. Rename these so readers stop confusing the control with the traffic-light cells, with no change in behaviour.

paintLamp takes a CheckBox named cell. It inflates the control's ClientRectangle by -5, offsets the lamp rectangle 20 pixels to the right, and parses the control's Text as a 1-based lamp number to pick a colour. Nearby code uses "cell" for TrafficLightsCell objects, so a CheckBox with the same name reads as if it were one of those. The same kind of mismatch shows up elsewhere. In onDrawFigure a figure type is held in a variable called index, and in the serializer an AbstractFigure is held in one called figureData, which sounds like the FigureData being built.

I'm renaming the parameter to toggle and updating its two uses, and likewise renaming index to figureType and figureData to abstractFigure. I'm leaving the drawing logic and the "- 1" index conversion alone. That means any caption that isn't a number still throws from int.Parse, as it does today. Because this is a pure rename there's nothing new to test. Existing lamp-painting and serialization behaviour should stay exactly the same, and a successful build plus a look at any caller that names the argument should be enough.